The test for the bill of materials header distribution rule arrow only checks that the chosen rule reaches the bill's header. It should also hold when the rule shows in the box. The screen binds that box only when the company uses more than one dimension, and the test company sets up only one, so that path goes untested.

Today the test makes a fresh database and inserts one cost centre, CC1, on dimension 1 into OOCR. It then connects the GUI API and drives the arrow on dstRulBox. The screen binds that box only when the company uses more than one dimension. With only the default dimension setup, the test never reaches the case where the picked rule appears in the box. I want the company set up like a multi-dimension one, so I mark dimension 2 active in ODIM right after the OOCR insert, before the GUI connects. I could instead add a cost centre on dimension 2, but the condition is about how many dimensions are in use, so activating the dimension is the direct lever.

Changing the company's setup means the test should not share a database with earlier runs. I move the FreshDatabase name from the s27 variant to an s28 one, on the assumption that the name picks the database. I also update the header comment to say the rule shows in the box and why that depends on dimensions. The test should pin down that the confirmed rule lands in the header and also appears in the box.